The schema test can't drive the program's own connection path. Config.ConectarNuevoNoUpdateSchema expects the company's connection settings, but the test database only exposes a connection string. The test database should hand over those settings, filled from its host, port, user, password and database name, so the test exercises the real code.

Today CompanyDatabase gives a ConnectionString and a NewUnitOfWork, so the schema test builds its own unit of work and calls UpdateSchema on each type itself. That only mirrors what Config.UpdateSchemaManual does. Now that Config builds, I want the test to call Config.ConectarNuevoNoUpdateSchema and then Config.UpdateSchemaManual, the way the program connects to a new company. The program keeps its settings in EmpresaSingleton.Configuracion, a DatosConfiguracion, so the database helper should produce one.

I'll add a Configuracion property. It builds a fresh DatosConfiguracion from the same Setting lookups used for the connection string: HOST defaulting to 127.0.0.1, PORT to 3306, USER and PASSWORD to enterprise. NombreBD comes from _database, so the program connects to the same per-test database that gets dropped later. PuertoBD needs int.Parse of the PORT setting. The file also needs a using for pymeClient.entities.orm.essentials. Building a new object on each get keeps the helper free of shared state. The schema test should then assert that every type in UpdateSchemaManualTypes has its table in information_schema.